The CAN tests assume the program lives under a fixed C:/NORRIRIX/OBTEVO2 tree. They delete the saved canCMD.xml there and read the day's receive CSV from a hardcoded Temp folder. When the program's configured Pattern or Temp folders are elsewhere, the tests clean or read the wrong files and give misleading results. The tests should work from whatever folders the program's system settings name, so they run on any machine or layout.

Today two tests in this class call File.Delete on "C:/NORRIRIX/OBTEVO2/Pattern/canCMD.xml" before opening a connected form, to start with an empty batch list. The send test then reads the CSV named for today's date (yyyy_MM_dd) from "C:/NORRIRIX/OBTEVO2/Temp/". The application itself takes these locations from Public.XmlSystemInfo.SystemInfo (PatternFileFolder, TempFileFolder). So a hardcoded path only matches when the settings happen to point there. Otherwise the stale canCMD.xml survives, and the CSV read either fails or picks up a file the form never wrote. Other test classes are moving the same way: DeviceTests takes ChannelCsv from PatternFileFolder, and the table and driver tests take SystemFileFolder.

Before using those properties, the settings have to be loaded, so each test first calls Bench.Settings(). Then it builds the paths from PatternFileFolder + "\\canCMD.xml" and from TempFileFolder + "\\" + the date + ".csv". I use backslash joins to match the Windows-style paths the program writes; I should check that this joins cleanly with how the folder values end. Deleting a file that doesn't exist is harmless, so a first run is fine. The tests should still show that the removed batch file gives an empty list, and that both sent frames (123 with "11 22 33", 456 with "AA BB") appear in the receive CSV found through the configured Temp folder.